The encryption state exposes members whose names do not match their purpose. The decryptor is called ShowToDo, the password is called CommonStates, and the record-size value is called RPCByte. Readers of the reading and writing code cannot tell what these are. They should get clear, descriptive names throughout the adapter, with no change in behaviour.

In this reader, every record body except kinds 2057 and 225 is passed through Adorner.ShowToDo.Unassign when that member is non-null. The offset passed is the stream position minus the payload length. The same pattern repeats in the single-record path and in the chained-record path. Elsewhere ShowToDo is assigned from the file-pass record, and the password is stored in CommonStates. The writer encrypts with ShowToDo and a value named RPCByte. None of these names say what the member holds, so I am renaming them to Cipher, Password and RecordSize.

This is purely a rename. The conditions, the excluded kinds, the offsets and the arguments to Unassign stay exactly as they are. Every reference across the adapter has to change together: the readers, the file-pass handling, the save-time setup in EncryptionData and the stream writer. Otherwise the build breaks. A renaming tool is the right way to do it rather than a text search, because unrelated members may share fragments of these names. Existing tests that open and save encrypted files with XorStandard, Standard and Strong should pass unchanged. They should confirm that the bytes read and written are identical to before.